The purchase analysis page has an export button ("导出"), but nothing checks that clicking it actually sends a workbook to the browser. A regression here would go unnoticed. We need coverage proving that the export starts a download whose file name begins with "采购分析_".

PurchaseChainTests already covers purchase-in and the scorecard through the data layer, but nothing drives the PurchaseAnalysisList page itself. The export path runs a real button click and then a JS interop call, probably through BootstrapBlazor's download service. That path is easy to break silently, for example when the file name changes or when the component needs services that only App provides. So I will render the page as App hosts it, wrapped in BootstrapBlazorRoot inside PageHost. I also seed one purchase at 80m with PurchaseIn so the report has data to export.

I find the button by its trimmed text "导出" rather than by a CSS selector, because that is what a user sees. The download probably finishes asynchronously, so I will use WaitForAssertion, not an immediate check. The test should require exactly one "downloadFileFromStream" invocation whose first argument, the file name, starts with "采购分析_". That pins down both the download and its naming without depending on the workbook bytes.